Images in TIFF format, and BMP files with 32 bits per pixel, cannot be used today. This affects three places: converting an image to a PDF, replacing a page with a raster image, and placing image overlays such as signatures, initials or stamps. Loading fails for these files while JPG and PNG work. Users regularly have scanned documents as TIFF and signatures saved as 32-bit BMP, so all three paths should accept these formats. The existing behaviour for JPG, PNG and simple BMP must stay exactly as it is.

All three image paths currently call XImage.FromFile directly: the image-to-PDF conversion, the page replacement that first runs PrepareRasterForOriginalPageRotation, and the PdfImageOverlay case in the overlay rendering. PDFsharp in its Core build decodes only JPG, PNG and plain BMP. TIFF, and BMP files with an alpha channel or 32-bit layout, make FromFile throw, and as I understand it the exception is an InvalidOperationException. That exception currently escapes to the caller, so the whole operation fails.

I don't want to write a format sniffer or keep a list of extensions, because the library is already the authority on what it can read. The approach is a small helper that tries XImage.FromFile first and catches only InvalidOperationException. When that happens, it decodes the file with the WPF BitmapDecoder, takes the first frame, re-encodes it as PNG into a MemoryStream, and hands that stream to XImage.FromStream. Files PDFsharp already handles never reach WPF, so their behaviour stays the same. I use BitmapCacheOption.OnLoad so the decoder does not keep the source file open, which matters on the replacement path where the prepared temp file is deleted afterwards. I keep the WPF code in a separate method marked NoInlining. That probably keeps the WPF imaging types from being touched when the JIT compiles the common path. I also call every WPF type by its full name rather than adding a using for the namespace. The memory stream goes to XImage and is not disposed by me. I still need to check that XImage does not need the stream after construction, or that it owns it.

For multi-page TIFF I take only the first frame. That is a deliberate limit, and it matches how every caller uses a single image. A file that neither decoder understands will now throw from WPF instead of PDFsharp. The caller still gets an exception, but a different type, so I should check what the UI catches and whether that still produces a sensible message. The project must reference WPF; I need to confirm the target framework allows that.

Tests should check three things. A 32-bit BMP and a TIFF each produce a PDF page whose point dimensions are finite and positive. A multi-frame TIFF uses the first frame. A PNG overlay still loads through the direct path.